When a point is shot again with a longer rod, the repetition check on the observation screen reports a height difference that isn't real. It adds the target height instead of subtracting it. A repeat with a rod 1 longer on a point 1 higher should show zero height difference.

The HVD repetition check reduces both the stored readings and the current shot to an elevation term. Today the stored side computes v plus the measured setup height plus the stored TargetHeight. The current shot computes cur_vert_dist plus the setup height plus the value from txtTarget. The two sides agree with each other, so a repeat with the same rod passes. A taller rod, though, raises the reduced height when it should lower it, so a genuine repeat with a different rod height shows twice the rod change as a height error. I'll subtract the target height in both places and correct the comment. Changing only one side would break the comparability the comment promises.

The existing test covers reverse-face zenith cases (P1, P2). I'll add P3 to it. After the first shot of "10 0 0", the test presses 7 and repeats the shot with zenith "88 51 15" and "50 H", then types 6 into txtTarget. The bar should read "MSG> H000  D0.00 Z0.00", so both the horizontal and the height difference must be zero.